The shared test database has no worker whose calculation month includes public holidays on working days. Bianchi is still in her hire month, March 2023, and Verdi has been dismissed. That leaves no way to check, as a user would, that clicking a holiday marker on the monthly sheet gives that day its planned hours and that the restore button brings the holiday back. A suitable worker is needed in the fixture.

The fixture currently creates one employer, Rossi, with two workers. Bianchi is hired on 15 March 2023 with 4 hours Monday to Friday, so her sheet shows MAR 2023 starting from the hire day. Verdi is dismissed on 20 May 2023. The holiday-click test needs a worker whose month is April 2023, where Easter Monday (10th) and 25 April fall on weekdays. I don't want to reuse Bianchi: her month is pinned by the hire-month test, and moving it would break that test.

I'll add Neri Lia under the same employer. She is hired on 2 January 2023 so April is a full month, and her ultimo_mese_calcolato is 1 March 2023. I expect the month to calculate to be the one after that, which the new test checks through the title "periodo di calcolo: APR 2023". She gets Bianchi's schedule, contract, level and hourly pay, so a cleared holiday shows "4". I leave out PATRONO so no patron-saint day adds a holiday marker the test doesn't expect. Tests look workers up by surname, so "Neri" must stay unique in the fixture. The test should pin that FESTIVO(10) and FESTIVO(25) are visible and FESTIVO(24) is not, and that clicking day 25 and then the restore button round-trips.